In the arena rank-reward item, the local boolean that marks a player as outside the ranking is named `flag`, which hides its meaning where it selects the "notInRank2" label and hides the reward display. Give it a descriptive name so the logic reads clearly, with no change in behavior.

The code reads `rankRewardData.Rank`. A rank of -1 means the player is not ranked. It stores `rank == -1` in a local called `flag`. That local is used twice. It chooses between the localized "notInRank2" text and `rank.ToString()` for `rankLbl`. It is also ORed with `rank > this.RewardOfMinRank` to hide `dropInfosDisplay` and enable `rewardOfMinRankTipLbl`. The name `flag` says nothing, and the comment has to explain that the not-ranked check must come before the rank == 0 branch. I'll rename it `notInRank`, matching the localization key, so the condition reads as its meaning. The same cleanup is happening in the equipment and faction code.

This is a rename only. The comparison, the order of checks, and the null-dereference comment all stay as they are. Inlining `rank == -1` twice would also work, but a named local keeps one definition of "not ranked." A test should confirm that rank -1 still shows the not-in-rank text and the tip label, and that ranks above `RewardOfMinRank` still hide the drops.